The set of file extensions that count as critical in the services code is held in a static field called `code`. The name says nothing about what the set holds, so readers of `IsCritical` have to look up the definition. The field should have a descriptive name, and behaviour should not change.

Today `IsCritical` asks whether a static `HashSet<string>` named `code` contains `Path.GetExtension(path)`. The set is case-insensitive through `StringComparer.OrdinalIgnoreCase` and lists ".exe", ".dll", ".ocx", ".asi", ".drv", ".cpl" and ".manifest". The name `code` is unclear. It reads like a source snippet or a status value, not like a list of extensions, and it also clashes with the PascalCase style usually used for static readonly fields. I plan to rename it to `CriticalExtensions` so that the lookup in `IsCritical` explains itself. The same kind of naming cleanup is going on in nearby code.

This is only a rename. The comparer, the members and the matching stay as they are, so a name with no extension still yields "" and is still not critical. The field is private, but other places in this class may use `code`, so I need to check every reference in the file. Any test should only confirm that `IsCritical` still returns the same results, including results that differ only by letter case, such as ".DLL".